The registration page's terms label no longer matches what the terms service returns. It looks up the app's usage and cookies texts and the device (TSMS) usage and cookies texts. The service now labels its terms by condition and privacy, for the Energia app and the DallerixID account. Because of this mismatch, new users may see an empty or wrong terms text before they register. The page should show the Energia terms and privacy, then the DallerixID terms and privacy, in the same way the terms-update page now does.

Today the registration view takes `responseTerms.Terms` and, for each of four slots, picks the first entry matching a `TermsType` and `TermsApplication` through the `Common` alias for `JalbeTra`. The four slots are Usage/Cookies for ElleVel and Usage/Cookies for TSMS. Each text that is not empty is appended with a trailing "<br>". The terms-update page is being moved to `Condition`/`Privacy` for `Energia` and `DallerixID`, so registration should follow the same scheme. Otherwise the two screens would show different sets of terms.

I'll keep the structure as it is: four `FirstOrDefault` lookups with `?.Terms`, then the conditional appends. Only the enum members change. Usage becomes `Condition`, Cookies becomes `Privacy`, ElleVel becomes `Energia` and TSMS becomes `DallerixID`. I'll also drop the `using Common = JalbeTra;` alias and write `JalbeTra` directly, as the update page does. A new `App_ElleVel.Common` namespace is being introduced, and an alias called `Common` next to it would be confusing and could clash. The local variable names (`termsUdg`, `termsCookies`, and so on) are less accurate now, but renaming them isn't needed. I'll update the comment so it describes the order as app terms, app privacy, then account terms and privacy.

The edge cases stay the same. A missing entry gives null and is skipped. If every text is empty, the label gets an empty string. A null `Terms` collection still throws, as the comment already notes. It still needs checking whether other references to the old enum members or to the `Common` alias remain elsewhere, and whether the other two appends further down use the same variables. A test should give the page a list with duplicates and missing entries. It should check that the first Energia condition, Energia privacy, DallerixID condition and DallerixID privacy texts appear in that order, each followed by "<br>", and that the old types are ignored.